Switching guns with the mouse wheel is unreliable. A normal wheel notch often does nothing. After picking up a gun, the next scroll moves relative to the gun held before the pickup, not the one just taken. Every wheel movement should step one gun, starting from the gun in hand.

Today the wheel handler adds the scroll axis value, cast to int, to nowSelectNum. Wheel deltas below magnitude 1, such as the 0.1 the engine gives for one notch, truncate to 0. The selection never changes, yet the search for the next gun still runs. The fix is to step by exactly one in the direction of the sign: minus one when the axis is negative, plus one otherwise. I could scale or round the value instead, but that would still depend on how big each delta is, and one notch should mean one gun. The existing wraparound below zero stays as it is.

Separately, the pickup path sets nowGunNum to the matching index in GunAll but leaves nowSelectNum stale. The next scroll then starts from the old selection. Setting nowSelectNum alongside nowGunNum there fixes that. A test should pick up a gun and then scroll once with 1. It should check that the selection moves on from the picked-up gun and wraps as expected. It should then scroll with 0.1 and check that the gun still changes.